The code that registers the custom property editors uses names that say nothing about their purpose. One local template variable is called rvDataTemplate, yet it holds the list editor for the position and name dimension semantics. Another, itbrTemplate, holds the per-layer check box item for the visible layers editor. Anyone reading or extending this registration has to work out from the bindings what each template is for. Please give these locals names that describe their role. Editor appearance, behaviour and which template goes to which property must stay exactly as they are.

The registration code builds several WPF DataTemplates and assigns them into LorsaRa.Common.WPF.Metadata.EditorTemplate. One local, rvDataTemplate, is first created as a multi-select ListView template whose items come from Report.Helper.PositionDimensionSemantics. That template is registered for both RoomDimensionSemanticsProperty and AreaDimensionSemanticsProperty. The same variable is then reassigned to a second, fresh ListView template fed from NameDimensionSemantics, which goes to the room and area name semantics properties. A separate local, itbrTemplate, is a CheckBox template bound two-way to IsVisible, with its content bound once to Name. It serves as the item template of the visible-layers ItemsControl.

Neither name tells a reader what the template does, and their meaning is unclear. The comments next to the code already describe each editor's purpose, so the only thing missing is names that match those comments. I'll rename rvDataTemplate to semanticsEditorTemplate, because both values it holds are semantics selection editors. I'll rename itbrTemplate to layerItemTemplate, because it is the template for one entry in the layer list. The itemTemplate and dataTemplate locals already read well enough here, so I'll leave them alone.

I considered splitting the reused variable into two separate locals, one for position semantics and one for name semantics. That would make each assignment's scope clearer. However, it changes the structure rather than just the naming, and the single name already fits both uses. I'm also not factoring the duplicated ListView setup into a helper in this step, even though the two blocks are nearly identical apart from the ItemsSource binding. That is a worthwhile follow-up, but it would move behaviour around, and the request is purely a readability rename.

Order matters here. The first template object must be fully registered for the room and area position properties before the variable is pointed at the new object. Renaming every occurrence consistently keeps that ordering intact. The position properties still get the first instance, and the name properties get the second, because the dictionary stores the object reference, not the variable. I have to catch every use, including the SetBinding for SelectedItemsSynchronizer.SelectedItemsSynchronizedProperty and the ItemTemplateProperty assignment. A missed one would either fail to compile or, worse, modify the wrong template. The same applies to itbrTemplate, which appears in its creation, its Content binding and its assignment to the layer ItemsControl.

These are method locals, so nothing outside this method can refer to them. No other code needs to change, and I don't need to search beyond this scope. The comment in Slovak above the layer editor can stay as it is. The 200 maximum height, the OneTime and TwoWay binding modes, the zero border thickness and the null border brush are all untouched.

For verification, the build must succeed. A test, or at least a check, should confirm the resulting metadata mapping. EditorTemplate for RoomDimensionSemanticsProperty and AreaDimensionSemanticsProperty should return the same template instance. That instance should be distinct from the one shared by RoomNameDimensionSemanticsProperty and AreaNameDimensionSemanticsProperty. Its ItemsSource binding source should be PositionDimensionSemantics, while the other's is NameDimensionSemantics. The VisibleLayersProperty editor's item template should still be a CheckBox bound to IsVisible.